The property sheet code has accumulated explicit casts that do nothing. Switch statements cast e.Index to int, the line-region normalisation wraps float arithmetic in (float), the line-length display casts the rectangle's sides to Double before Math.Pow, and the PDF resolution setup casts the DPI setting to float. They make the drawing and size logic harder to read and suggest type conversions that are not happening. We want them gone so the code says only what it means. Every behaviour must stay exactly as it is: arrow drawing, line normalisation, the displayed length and the PDF resolution.

In the owner-draw handlers for the arrow-head combo boxes, the code checks e.Index < 0 and then switches on (int)e.Index, once to choose widthScale and once to pick the arrow points for the line end. The index is already compared directly with 0, so it is probably an int already and the cast changes nothing. The same pattern appears in both handler pairs, around the two drawing blocks, and I want all four switches to read alike.

In the line normalisation, newrec is built from Math.Min(r.Left, shape.Region.Right), wrapped in (float), and from Math.Abs(Height) + Math.Min(Top, Bottom), also wrapped in (float). If r and shape.Region are both RectangleF, every operand is float, so Math.Min and Math.Abs pick their float overloads and the sum stays float. The casts then add nothing, and the other two arguments already go in without one. I have to confirm that r is really a RectangleF. If it were an integer Rectangle, Math.Min(int, float) would still widen to float, so the result would be the same either way. The comment explains that this normalisation has to stay in step with LoadSizeInfo and SetChangedToObject. Because the computed values do not change, that coupling is left intact.

In LoadSizeInfo the line length is Math.Sqrt(Math.Pow((Double)rcf.Width, 2) + ...). Math.Pow only takes doubles, so a float argument is widened implicitly and yields the same double. The text in numericWidth therefore does not change, and in the 3 by -4 example from the comment it is still 5. The PDF path in the other file works the same way: Bitmap.SetResolution takes floats, and dropping the explicit cast is only valid if PDFFileDPI converts to float implicitly. If it were a double, removing the cast would not compile, so I need to check its declared type before relying on that.

None of these edits should change the compiled behaviour. The build succeeding is the main guard. A test would pin down that a line shape with a negative height normalises to the rectangle described in the comment, (5, 40, 20, -30), and that the width box shows a length of 5 for a 3 by -4 line. Seeing that each arrow-style entry in the combo boxes is still drawn would cover the switch changes.